The settings screen's sound toggle shows the wrong label after it is pressed: muting shows "sound on" and unmuting shows "sound off". Before a language change, one of the two strings is also never loaded. The label should always match the real state. The test harness also needs to report which texture a UI image is showing, so the mute button's icon can be checked.

In SettingsCanvasScript, OnChangeLanguage loads only the string for the current state. When audio is not muted it loads soundontext, so soundofftext stays unset until a language change happens while muted, and the reverse is also true. The toggle handler makes this worse. When it sets isAudioMuted to 1 it writes soundontext, and when it unmutes it writes soundofftext, so the label is inverted. The fix is to load both strings on every language change and then swap the two assignments in the toggle. Adding lazy loading inside the toggle would be the other route, but it spreads localization across two methods for no gain.

The harness's show output already prints the renderer, line, particle and CanvasGroup state. It needs the texture too, so I'm reading an optional UnityEngine.UI.RawImage and printing its texture name, or "none" when no texture is set. The scene setup gives the mute textures names and adds en/fr buttons. A test should show that after a toggle and after switching languages, the label text and the texture name (mute_button_on or mute_button_off) agree with each other.